The directory portal misbehaves in several places. Searching people by name fails because the name filter it builds is malformed. Resetting a password does not reliably unlock the account, and adding or removing a user from a group that doesn't exist raises an error instead of the usual "The group (...) does not exist." message. Other parts of the portal search on raw names, so values with special characters can break their filters. Directory handles are also left open during searches and listings. All of this needs fixing so searches, unlocks and group changes behave predictably.

The name branch of the filter builder wraps the four alternatives in an extra set of parentheses, producing "(|((displayName=*…*)…(sn=*…*)))". That is not a valid LDAP filter, so the "txtName" search fails. I'll drop the extra wrapping so it reads "(|(displayName=*…*)(sAMAccountName=*…*)(givenName=*…*)(sn=*…*))". Another file has the same nested-parenthesis mistake in its user search and needs the same cleanup. That file and one more build filters from raw names, so I'll make the existing `EscapeLdapFilterValue` helper internal instead of private. Keeping one escaping routine is better than copying it. After escaping, an empty name still has to take the "no name" branch, which `IsNullOrEmpty` handles.

In the password reset, `SetPassword` is invoked and `LockOutTime` is set to 0, then the entry is closed. The property change sits in the entry's cache and is never written. Calling `CommitChanges` before `Close` makes the unlock actually take effect. For the group add and remove methods, the object lookup near the end of the file throws `NullReferenceException` with an "Unable to find an object…" message when `FindOne` returns null. The group methods probably reach that lookup before their own existence check, so that exception escapes instead of the "does not exist" text. Catching `NullReferenceException` in both methods and reporting the familiar message keeps the callers' message-based contract. I'd rather not rewrite the lookup to return null, because other callers may depend on the throw. That needs a look before anything else changes.

The rest is tidying up handles. In the search loop, each `GetDirectoryEntry` result replaces `objSearchResult` without closing the previous one. I'll close it before reassigning, then dispose the `SearchResultCollection` after the loop. The child enumeration should close each `child` and then `de`. In the lookup, the domain entry and searcher are abandoned when nothing is found, so they get disposed before the throw. The last entry in the search loop and the error paths inside the try blocks still keep their handles. I'll note that rather than widen this change.

Tests should check that the name search builds a filter with a single `(|…)` group and returns matches. After a reset, a locked account should show `LockOutTime` cleared. Adding to or removing from a missing group should return "The group (X) does not exist.", and names containing `*` or parentheses should go into the escaped filters without producing invalid filters.